Two report tests do not test the program as it really runs. The report test builds its driver around the `Driver` constructor, because `New Driver` fails while reading its night-start setting with an empty key. Its second-language check uses a made-up Czech row and picks "CZ" from the additional-language list, which is not how users choose a language or how the shipped texts are loaded. The tests should create drivers the normal way and use the real language file. They should choose the extra language by the name users see, so these paths are actually covered.

`EvaluatedSites` currently avoids the `Driver` constructor. It gets an uninitialized instance through `FormatterServices.GetUninitializedObject`, then fills in `Name`, `Activities`, `Shifts` and `Infringements` by hand. The comment gives the reason: the constructor reads its NIGHTSTART setting with an empty key and throws. That hides a real defect, since any code that does `New Driver` hits it. It also means the test never runs whatever else the constructor sets up. I want the constructor fixed so it reads that setting under a proper key. Then the test can simply say `New Driver(1, "Novak")`. That fix belongs with this work, and I still need to check that nothing else in the constructor depends on registry state the test machine lacks.

The language test has a similar problem. It adds a row to whatever `dsLanguage` holds, with English "Driver" and Czech "Řidič", then selects "CZ" in `cmbReportsAdditionalLanguage`. The real program loads its texts from Languages.xml at start, and the combo probably lists language names rather than codes. So the test exercises a lookup path that users never reach. Instead I replace `dsLanguage` with a fresh `DataSet` read from `Application.StartupPath & "\Languages.xml"` using `XmlReadMode.ReadSchema`, so the columns have the shipped schema. I then add one "Driver" row with a Slovak value, "Vodič". I fill both the `EN`/`SK` code columns and the `English`/`Slovak` name columns, so the test passes whichever one the report code looks up.

With that in place, the combo gets "Slovak" if it is missing and has it selected. A copy is recognised by its window title ending in "(Slovak)". Its first column must be renamed to "Vodič", while the originals keep "Driver". The checks that the children number 6 and that export and print are hidden stay as they are.

There are edge cases to watch. Languages.xml must actually be present in the test output folder, so the build probably needs to copy it there. The shipped file may already contain a "Driver" row, in which case my added row could be a duplicate. The old guard against that is gone, so I should check which row the lookup picks. Replacing the shared `dsLanguage` with a plain `DataSet` also affects later tests that assume a `dsLanguages`. `EvaluatedSites` only creates one when the variable is Nothing, so test order could matter.

In the activities tests, the unknown-gap theory depends on `UnknownTimeMax` as well as the two skip settings. I set it explicitly to 60 alongside them and delete it in the `Finally` block. That way the expected activity type does not depend on the machine's registry or a default. Together, the tests should establish three things: a driver can be built normally, the shipped texts drive the second-language copies, and the gap result follows only the settings the test sets.